Sound effects are played with bare numeric IDs, so the button-tap sound appears as an unexplained `5` in every click handler in this scene item. Readers cannot tell which sound is meant, and a remapped ID would have to be hunted down by hand. The call sites should name the sound they play.

In this scene item the coin, ad and item buttons each register a click listener. Each listener starts with `GameEntry.Sound.PlaySound(5)` and then checks the price, shows a rewarded video, or fires `SwitchScene`. The `5` is the tap sound, but nothing says so. The same literal appears in button handlers across the project. Other IDs such as `1` and `11` play the diamond and task-coin sounds, and a config load priority of `100` is only explained by a comment. I want named constants grouped under `Constant.Sound` for these IDs, with `ButtonTap` for the tap.

The replacement must keep the value `5` exactly, so behaviour does not change. I am not routing the click sound through a shared helper or the button component. That would change how sounds get triggered and is out of scope. The same swap has to be made wherever the literal appears, and any remaining bare sound IDs still need a look. No logic changes, so a check that each button still plays the same sound ID is enough.